The keypad control is hard to read and maintain. Its colours, background images, and the state changes made when the display refreshes all go through opaque static helper calls with meaningless names. Nobody can tell at a glance which colour a key button uses, what the OK button's enabled or visible state depends on, or what the display looks like when a value is complete. We want this file to read like ordinary WinForms code, matching the sibling keypad and panel controls being tidied the same way. On-screen behaviour should stay the same.

Right now the keypad control does almost nothing directly. The constructor records the display's starting colour by passing displayBox to InstanceHolder095.c20a4ea397dbca3700b6aaa0e46d7d341. Every key button, both action buttons and the OK button get their BackColor from InstanceHolder131.cc597f04714932fd2a1eaca27aad7fc0f(), and the display gets it for one of its unclearly named members. The control's own background comes from SingletonHolder081, and each background image comes from a different holder. RefreshDisplay sets the OK button's state and the display colours through more holder calls. None of these names says what it does, so to find out which colour a button has I have to chase an indirection.

The need is readability and consistency. The sibling controls are moving to plain values: InstanceHolder131 becomes Color.White, SingletonHolder081 becomes Color.Gainsboro, SharedHolder059 becomes Color.Black, and the panel images become Properties.Resources.Placeholder. Since the same holder names show up in this file, I can map them the same way. The constructor read becomes displayBox.BackColor. The two calls on okButton become okButton.Enabled = z and okButton.Visible = state != 0. Opal maps to SystemColors.Window and SingletonHolder090 to Color.DimGray. So the display stays Window with Black text when z holds, and turns DimGray with White text when it does not. That mapping is my reading of these helpers, so I will check each holder's body before switching it over.

I am not going to rework the rest of InitializeComponent. Anchors, fonts, locations, sizes and tab indices still come from BlobReader, and names still come from StringResources. Turning those into literals is a larger and separate job, and the sibling controls keep those reads too. I am also leaving alone the displayBox members with unclear names, c3897cb8ebf2ee32f5243d284f82581ba and cdd7da59aeb8333b8bb1ae9c4e4d18dae. I only change the values assigned to them, because renaming them would reach into the display box type itself.

One point needs care. The action buttons, the OK button and the control itself used four different image holders: Holder063, StateHolder62, Holder093 and Holder0082. All four will now point at Properties.Resources.Placeholder. I need to confirm that this resource exists, and that a single shared image is acceptable wherever those holders returned different pictures. Otherwise the buttons could look different afterwards. The constructor comment also matters: initialDisplayColor must still be captured after InitializeComponent has styled displayBox, and reading displayBox.BackColor at that point keeps that order.

The enabling expression in RefreshDisplay stays exactly as it is, including its BlobReader comparisons. Only the calls that act on its result become direct property sets. The same goes for the branch that picks state. Once no code uses them, the holder classes may become unreferenced, but other files probably still use some of them, so I will leave them and look at removing them separately.

A test should pin down that initialDisplayColor equals displayBox.BackColor after construction. It should also drive RefreshDisplay into both outcomes of z. When z is true, okButton should be enabled and the display should be SystemColors.Window with black text. When z is false, okButton should be disabled and the display should be DimGray with white text. It should also check that okButton.Visible follows the state branch. A quick check that the key buttons come up white and the control Gainsboro would catch a mismatch in the colour mapping.